In AutoRegistration the private colour field that holds Color.DarkRed is misspelled as "darkRead", and the DarkRed property reads from it. The name should be spelled correctly so the code is easier to read, with no change in behaviour.

At present AutoRegistration declares a private field darkRead initialised to Color.DarkRed. The private DarkRed property returns that field, next to the matching black and Black pair. The typo does no harm at runtime, but it reads like "dark read" and breaks the pattern the black field sets. I rename the field to darkRed and update the one accessor that reads it. I keep the field and its expression-bodied property instead of folding them into a single auto-property, because changing the structure goes beyond a spelling fix and the black/Black pair is built the same way. The field is private, so any remaining uses can only be in this class and should be checked there.

In the controls code, the result of lblLicenseKey.Focus() goes into an unused variable, dummy. I drop the variable and keep the call, so the focus hack still runs. Neither edit changes behaviour, so a successful build is the only check needed.